Two sequencer bugs lose data. First, if I edit a sequence, close the popup, open it again, add a new pattern and then delete that new pattern, the sequence saves without its older patterns. Only the new row should go. Second, if one sequence is playing and I edit and save a different one, the playing sequence is stored as inactive. The playing sequence should stay active in the database. Both need regression tests.

I'll start with the active flag. HevSequencer.SaveIsActive only runs an UPDATE on sequenceData by id. The sequence set manager keeps its own sequenceDatas list and saves that whole list when another sequence is edited and saved. It refills the list with new objects, so its entry for the playing sequence still has the old IsActive. Saving then writes that stale false over the 1 that SaveIsActive stored. Holding a shared reference won't help, because the list is rebuilt. Rereading the database before every save would work, but it is heavier than needed. So SaveIsActive will also walk parentScript.sequenceSetManager.sequenceDatas and set IsActive on every entry whose SequenceId matches, then do the same UPDATE as now. If the entry isn't in the list, nothing changes in memory and the database write still happens.

The delete bug is in the screen's handling of pattern rows across a hide and reopen. My guess is that the selection or index held for the pattern objects is left over from before the popup was hidden. That makes RemovePatternObject work on the wrong rows, so the cause still needs a look when I fix it.

The tests should check what actually gets stored. For deletion, I build a sequence that probably holds patterns 3 and 7. I open it for editing, choose dropdown value 5, add a pattern, run a frame, click the last pattern row, remove it, save and hide. The stored pattern numbers must be exactly 3 and 7, in that order. For the active flag, I start one sequence, edit and save another, and check that isActive for the playing id reads 1 from SQL. Both tests clean up their rows and reset the tab in finally.